The test for "Wniosek o dopisanie indeksu" is unreliable. Its steps type into the item card and press its buttons as soon as the window exists and has a focused control. That can be while a message is still on screen, or while a field's check is running a sub-task. The test also never checks that the requester, ZJAN, is told an item was created for his request. Nor does it check that the list stays open after the save and is read again.

The steps should act only once a window is really waiting for the operator. The test should pin down the requester's message and the list staying open, so that a regression in either is caught.

Today some steps in both request tests guard themselves, each in its own way. The first step takes the list window and sends F4 if it is not null. Some card steps check that `card.ActiveControl` is set, or that `card.Visible` is true, and then type or press straight away, and the others type or press with no check at all. Neither guard says whether the card is idle. After `Operator.Type` on the symbol or group field, the field's check may still be running its own sub-task and letting the windows handle their messages. A refusal message may also still be up. If the next step types into the next field at that moment, the input can go to the wrong place or be lost. The test then fails for reasons that have nothing to do with the job.

I want one readiness rule that every step uses. The window must be non-null, `Visible`, and `Operator.Opened`. `Operator.Message()` must be null. The runtime must not be inside an event-handling loop. The last condition is the counter `handlingEvents` on `KMPRuntime.Flow.ExecutionControl`, which is non-public and static, so I read it by reflection. Making it public would mean changing the runtime for a test's sake, and the test file is the only thing I want to touch. A single idle tick is not enough, because there can be a short gap between two sub-tasks. So the helper counts consecutive ready ticks in a static field and acts only on the third. Any tick that is not ready resets the count to zero, and so does the act itself, so the next step starts counting from scratch. The "Parts" collection probably runs these tests one after another, so one static counter is fine.

The refusal step still needs `Operator.Messages.Count > 0` before it waits. Otherwise the step could treat the card as ready before the refusal has even happened. After that it waits for the message to close, because `Operator.Message()` must be null. The closing step keeps `!card.Visible` and then waits on the list, not on the card. The second test, which clicks OK with the mouse and then Anuluj, gets the same treatment. The lambda that clicks the button becomes the act, and the old `ActiveControl` check goes away.

On the checking side, saving the item should also leave a message for the request's operator in `zpuserin`. That table has to exist, so I create `TableZP_User_INFO`. Rows for ZJAN are deleted before the test runs and again in `finally`, so that leftovers never affect the result. The new assertion expects exactly one row: `ZJAN|Założono indeks "Z-91" dla Z SRUBA M8`.

There is one more gap. `guarded` being false does not prove that the last step ran. If the list closed after the save, `shown` would stay null and the failure would be unclear. An explicit assertion that `shown` is not null, reported with `Operator.At`, shows that the job stopped at the save. The existing expectation for the list then pins the rest: it shows only request 92, the one without an item.

The test's name and summary should describe what it now pins down. F4 opens the card, an empty symbol is refused, the filled card saves the item and the request's index, the requester gets a message, and the list stays open and is read again. The existing checks on `fenteren` and `zpkaim` stay as they are.